A testimonial's attached PDF should open in the in-app PDF viewer when a member taps the document field on the testimonial detail. Today no automated check covers this. It should be protected, because a broken document link leaves members unable to read the supporting letter.

The suite already drives a simulated phone through sign-in, the log screen and message details. Nothing exercises the testimonial document path end to end, though: picking a PDF from the gallery, submitting the testimonial, then reopening it and tapping the document value. So I am adding a test that seeds the gallery with letter.pdf and signs in through ChapterTests.SignIn. It fills the testimonial form (member pick, date dialog, description, upload), then goes home and navigates to the entry.

I am asserting on observable behaviour rather than internal calls. The screen must report PdfLoadActivity, and the WebView must load the Google Docs gview embed with the stored file's URL percent-encoded. The regex accepts any server path ending in .pdf, because the upload location is probably generated server-side. The wait steps allow for the upload and the network round-trips. The tap indices, such as lnrParent 10 and txtUserName 1, depend on the list order the server returns, so they need a look if the fixtures change.